The geospatial map components still ask for angles in the old "decimal degrees" unit. After the angular-unit update this no longer lines up with the unit set the rest of the code uses, so the build or the conversions break. Positions taken from map locations, and the cursor direction found when resizing on the map, should keep producing plain degree values exactly as they do today.

Today this file converts in two places through `AngularUnit.DecimalDegrees`. The first builds a WGS84 `Position` from a map location, where `Latitude` and `Longitude` pass through `ToLatitude`/`ToLongitude`. The second is the resize-cursor logic. There, `System.Math.Atan2(point.X - origin.X, origin.Y - point.Y)` goes through `ToAngleInUnit` and the result is tested against sector borders such as 22.4/22.5 and 67.4/67.5. Those thresholds only make sense in degrees. The angular unit set probably now calls this unit `Degree`, so every use of the old name has to move to it. The cursor sectors and the stored coordinates must come out numerically unchanged.

I could convert radians to degrees by hand with 180/π, or keep a local alias for the old name. Either would drift from the shared conversion helpers, so I switch to `AngularUnit.Degree` wherever it occurs. The same rename is needed in the view-model conversions and the clamping code, which state their limits in degrees, and in the tool's default position at 47.408734/9.617671. Other callers still need a search. A test should check that the location-to-position values stay identical. It should also check that a pointer straight right of the origin gives about 90, and one straight above gives about 0.